The five handlers that send an army out from a city (translate, dispatch, rob, occupy and revolt) each end with the same reply logic. On success they look up the speed-up goods the army used and send an OK message with the city, the army and those goods. On failure they send a Fail message with the error and the target position. Only the message type differs. Because the logic is copied five times, a fix to one copy can be missed in the others. The reply logic should live in one place, and what each handler sends to the client should stay exactly as it is.

Right now OnRequestTranslate, OnRequestDispatch, OnRequestRob, OnRequestRevolt and the occupy routine all finish with the same if/else on err.ErrCode. When it is zero, each calls GetSpeedUpCimelia on the army to get cimeliaID and cimeliaConsumeNum. It then sends the matching SendCallback.OnRequestXxxOK with the city ID, ConvertArmyInfo(army) and those two numbers. Otherwise it sends SendCallback.OnRequestXxxFail with err.ErrCode, err.ErrMsg, the city ID, targetPosX and targetPosY. The only real differences are which pair of callbacks gets called and, in occupy, that the city ID comes from city.CityID rather than a cityID parameter.

My plan is a private helper, SendArmyMoveReply. It takes the session, city ID, target coordinates, err and army, plus the OK and Fail builders as delegates, so each handler reduces to one call. I'm passing the SendCallback methods as method groups converted to System.Func. That keeps SendCallback untouched and puts the choice of message type at the call site. The other options are a flag or enum that switches inside the helper, or one helper per action. Both would bring back the five-way split I'm trying to remove. For the delegate shapes I'm assuming OK takes (int, PtArmyInfo, int, int) and Fail takes (int, string, int, int, int), and that both return the byte[] that SvSendMsg takes. I still need to confirm this against each of the ten SendCallback methods. If any of them has a different signature or return type, that call won't compile and I'll have to handle it separately. The helper goes at the top of the rob/occupy region, with a short summary listing the five actions it serves.

On behaviour: the helper must keep the same order and arguments. GetSpeedUpCimelia and ConvertArmyInfo should run only on the success path, the same as today. On failure the army is never touched. This matters because when leadList is null or an early check sets err, no Deal call runs and army probably has no real value. Passing army into the helper still needs it to be definitely assigned at the call. The old code already had that requirement where army was read inside the success branch. So the handlers probably already initialise it, but I'll check that each one compiles cleanly.

For occupy I pass city.CityID as the city ID, so both its OK and Fail messages keep carrying the same value as before. Every other handler keeps passing its cityID parameter. Rob and revolt have an extra branch that sets err = NewErr(101, "1072") before any army is created. That path goes through Fail with the original code and message, the same as now.

No other file needs to change, since SendCallback, GetSpeedUpCimelia, ConvertArmyInfo and SvSendMsg are only called, not modified. The routing regions and the public handler signatures stay as they are.

A test should check both paths for each of the five actions. On success, the client receives the action's own OK message with the right city ID, the converted army, and the cimelia ID and consume count from GetSpeedUpCimelia. On failure, it receives that action's Fail message with the error code, error text, city ID and the exact target coordinates. The test should also catch a mix-up, such as rob sending a revolt message, since the method groups at each call site are the one place where that mistake could now creep in.